The test that plays through an AI turn presses End Turn a second time while the AI is still moving, when it should only wait for the AI to hand control back. Its final check is also weak: it passes if any enemy action happens to be on cooldown, even if the AI never acted this turn. The test should confirm that the AI really performed actions during its turn, that only AI creatures did so, and that a used action with a cooldown is now cooling down.

The test already calls Hud.BTN_EndTurn, checks that the wind changed and that the AI player is using AIGraph.Active, and then calls EndTurnAndWaitForTheAI. That helper presses End Turn again before running the engine until player 1 is current with input enabled. So the test sends a second end-turn during the AI's turn. At best that does nothing. At worst it disturbs the turn the test is trying to watch. I want to split the waiting part out of EndTurnAndWaitForTheAI into its own WaitForTheAI helper, with the same RunUntil condition, 6000 limit and Boot.Settle. The existing helper then just presses the button and calls it. This test calls only the wait.

The cooldown check looks at every action on every enemy creature and passes if one is in ActionState.Cooldown. That says nothing about this turn: the state could be left over, and an action with no cooldown could never prove anything. I'll subscribe to TheGame.CreaturePerformingAction before ending the turn and record each ActionInstance performed. Afterwards I'll assert three things: the list is not empty, every entry's Owner.Player is the AI, and at least one entry has Data.CooldownTime greater than 0, is in Cooldown state and has ReadyInTurns greater than 0. The subscription goes in before the first BTN_EndTurn so no AI action is missed.

The other checks stay as they are: player 1 is current again, turn 3, some enemy moved, the AI's power dropped and was refilled, and the wizard is still selected.